The parameter of CheckObjectVersions<T> that carries the NHibernate QueryOver is spelled "critetia". That typo shows up in IntelliSense and in any named-argument call, and it makes the client API look careless. It should read "criteria". Behaviour must stay the same.

CheckObjectVersions<T> takes a dictionary of object keys to version strings plus a QueryOver. It serializes both into a PARISMessage: the dictionary goes into ParameterBinary and the query into SerialzedNHQuery. The query parameter is named "critetia", which is a plain misspelling. I'll rename it to "criteria" and update its single use in the SerializeObjectBinary call so the method still compiles and sends the same payload. Nothing in the message layout or the return handling changes.

I'm only touching the parameter name. The SerialzedNHQuery property on PARISMessage is misspelled too, but renaming it would change the message type that the server side probably shares, so it stays out of this change. One risk remains: a caller that passes the argument by name as "critetia:" would break, so I still need to search the solution for that. Positional callers are unaffected. A test only needs to confirm that the method still builds and serializes the query as before.